A saved player with no dir= line loads, and its list shows the files that sit beside the exe. Picking one of those files does nothing, though, so nothing plays. Choosing a file should play it from the exe's folder, the same way the list already works.

Right now the file-selection handler opens a file only when `Dir != null` and an item is selected. It then builds the path with `Path.Combine(Dir, selectedFile)`. When a saved player has no dir= line, the player's `Dir` is probably left null or empty. The list gets filled from the exe folder, but the handler skips the load, so the selection is silently ignored. I'll drop the `Dir` check and keep only the selection check. The path will be built from `Form1.Dir` whenever `Dir` is null or empty. Empty counts too, because `Path.Combine` with "" would resolve against the working directory rather than the exe folder. The existing `File.Exists` guard still handles a missing file.

The test writes a nodir.ini that has no dir= line. It repopulates `comboBoxLoad`, selects that entry, then picks b.wav in the player's file list. It asserts the player is Playing, which pins down that the fallback really opens the file from the exe folder.